When the final msg_id=99 send to a unit fails, the error is silently ignored. The operator still sees 通过 and the unit's slot is cleared, so a unit that never got the final message looks finished. A failed send should instead show 失败 and leave the unit in its slot so the send can be retried.

In both the testip1 and testip2 branches, the msg_id=99 send sits in a try whose catch is empty. Execution therefore always falls through to UpdateTestStatus(deviceNo, (int)TestState.Error, false), which frees the slot. For testip1, showautotestResult with 通过 is called before AutoTestCMD, so a throw leaves 通过 on screen. For testip2 the result is shown after the call, but the slot is still released.

I'll make the catch overwrite the row with an empty value, which the result display renders as 失败, and then return before UpdateTestStatus. That keeps the device in place. The sibling forms handle the same case the same way, so the behaviour stays consistent. I'm not moving UpdateTestStatus into the try, because an explicit early return in the catch is clearer and overwrites the premature 通过. The comment saying the status update always runs needs to say it now depends on the send succeeding. One thing still needs a look: AutoTestCMD is called without await in the testip1 branch. If it returns a Task, a failed request may not throw inside the try. A test should make the send throw and check that the row shows 失败 and that UpdateTestStatus is not called.